The object-lookup methods in this storage-array class are cluttered with leftover casting noise. Nearly every `get…InfoFor` method copies the resolved result into a throwaway `System.Object` local only to run a type test on it. Array conversions chain two or three redundant casts. The metadata-volume sort recasts its list to `ArrayList` on every index access. This makes a file that many people read hard to follow and easy to get wrong when copying patterns. Please simplify these spots to plain, idiomatic C# without changing any lookup, sorting or return behaviour.

Each typed lookup, such as `getControllerInfoFor`, `getTrayInfoFor`, `getDriveInfoFor` and the obsolete component lookups, does the same thing. It wraps the ref token in a `ManagementObjectReference` and asks `m_ObjectGraph.resolveReference` for a `ManagementObjectVersion`. It then assigns that into a separately declared `System.Object tempObject` and tests `tempObject is X` before casting `retVal` to X. The extra local adds nothing. An `is` test on the `ManagementObjectVersion` reference checks the same runtime type as one on an `object` reference holding the same instance. So I can delete the local and its assignment and test `retVal` directly. The null guard stays, though it is redundant with `is`, because it keeps each method's shape obvious.

I considered collapsing these into C# pattern matching (`retVal is ControllerInfo info`) or a single generic helper. Pattern matching is tempting, but I don't know what language version the project compiles against, and I'd rather not tie this cleanup to that. A generic helper would change the public surface or force every method to become a thin wrapper. The goal here is readability with zero behavioural risk, so I'm keeping the existing method-by-method structure and only removing the dead weight.

The array conversions for `m_SupportedRAIDLevels` and the cache backup device list go through `ArrayList.ToArray(Type)`. That call already returns an `Array` whose runtime type is the typed element array. The triple cast through `System.Object[]` and a repeated outer cast is pointless. One cast to `RAIDLevel[]` or `CacheBackupDeviceInfo[]` is enough, and it still succeeds because the comment's claim about the typed array holds. The generic-class lookup that returns `(ManagementObjectVersion) retVal` after `infoClass.isInstance` is casting to the variable's own declared type, so returning `retVal` as is changes nothing. The snapshot lookup double-casts to `VolumeInterface`, and one cast suffices. It still throws if the resolved object isn't a volume, exactly as now. I'm not touching that, because it is existing behaviour outside a pure cleanup.

In the volume-group sort, every index into `v` is wrapped as `((System.Collections.ArrayList) v)[j]`. The call `v.Count` is already used unwrapped, and the loop body treats `v` as indexable. That suggests `v` is declared as an `ArrayList` or something with a settable indexer. I still need to confirm its declaration before dropping those casts, since an `IList` or `ICollection` type would change what compiles. Assuming it is an `ArrayList`, indexing directly keeps the swap logic identical: `vinfotemp` takes `v[j]`, `v[j]` gets `temp`, and the final slot `v[v.Count - 1]` receives whatever `temp` ends up as. While there, I'm renaming the loop's `cinfo` to `groupInfo` because it holds a `VolumeGroupInfo`, and the old name reads like controller info.

The edge cases to keep in mind are these. `resolveReference` can return null, so every method must still return null in that case. An object of the wrong type must still fall through to the existing else branch. A null from `getMetadataVolumeInfoFor` must still short-circuit before `getPreferredManagerSlot` is called. None of these conditions change, only the expression being tested.

For tests, I'd pin down a few behaviours. Each typed lookup should return the matching object when the graph resolves to that type. It should fall back for a mismatched type and for a null resolution. `m_SupportedRAIDLevels` should come out as a `RAIDLevel[]` containing levels 1 and 5. The cache backup accessor should return a correctly typed array. The metadata volumes for a volume group should come back ordered by preferred manager slot, with non-metadata volumes left in their original positions.